The All Ledger list cannot be exported to Excel yet. The list should write the ledgers it currently shows to a workbook at the chosen path. The workbook should contain the report title, the sort order when there is one, and each ledger's code, name, city, debit and credit.

The export must run without freezing the window. When it finishes, the wait message should close and the list should be usable again. The user should then see either a confirmation with the file path or the error, and the file should open if the user asked for that.

LedgerModule already holds the ledger helpers, but nothing in it exports the All Ledger list. The list probably follows the same pattern as other report exports. It fills a ReportExportArugumentType with the shown rows (_dt), the file name, the title, the order text (_text1), a message and an _open flag. It then shows a please-wait form, disables itself and starts a BackgroundWorker. What that worker needs is a DoWork handler and a RunWorkerCompleted handler. How the form wires them up still needs a look on the form side.

The work handler runs off the UI thread, so it touches only the argument and the file. The column names scode, lname, city, debitv and creditv come from the list's query. I map each to a heading and keep only the columns the DataTable really has. That way a trimmed query drops a column instead of throwing. I create the target folder first and write with EPPlus. Row 1 holds the title in bold. An "Order By :" line goes below it only when _text1 has text. Next comes a bold header row, then one row per DataRow.

Each value is concatenated with String.Empty, so DBNull becomes blank rather than an exception. The cost is that debit and credit land as text. Autofit runs only when there is at least one column, because a zero-width range would be invalid. The handler returns the argument object as e.Result so the completed handler can read the message and path. The code assumes _text1 is never Nothing. I still need to check what happens when the file already exists, since the package would open it and try to add another "Ledgers" sheet.

The completed handler runs back on the window thread. I can't close forms while walking Application.OpenForms, because that changes the collection mid-loop. So I first collect pleasewaitform and WaitShadow, then close them afterwards. In the same pass I re-enable and activate AllLedgerFormNew. This happens before the error check, so the list never stays locked after a failure. On an error, I show its message and stop. On success, I show _msg with the path and start the file when _open is "yes".

A test should pin down several things. The header row lists only the columns present, in the fixed order. The order line appears only for non-empty _text1, which shifts the header down one row. There is one sheet row per DataRow, and DBNull cells come out blank. On the completion side, the wait forms close and the list comes back enabled on both the success and the error path, and the file opens only for "yes".